When the web view receives an external store link through the app's URL scheme, the link can open twice, because each of two candidate forms of the URL is opened whenever it passes its check. Users should see the store link opened exactly once per request.

In the external_link_url branch, once a network connection is present, the handler builds two candidate URLs: url1, the escaped value from dic["external_link_url"], and url2, the raw rest of the message after SiteSettings.UrlScheme plus "://?external_link_url=". Each candidate is checked on its own and passed to VLinkPlugin.OpenStoreLink on its own. For an ordinary link, probably both pass, so OpenStoreLink runs twice with much the same target. The comment above even says each is opened independently, which is what the code does.

The two candidates are alternatives, not separate targets, so I make the url2 check an else to the url1 check. url1 stays preferred, and url2, still only when it contains no "%", becomes the fallback. If neither passes, nothing opens, as before. I also rewrite the comment so it says only the first passing candidate is opened. A test should send a message where both would pass and confirm that OpenStoreLink is called once, with url1.